The image-type enumeration used to pick firmware and configuration images has confusing member names. One is misspelled ("Hartware"). "Microprocessor" really means the PIC software image. The two configuration kinds have vague names that don't say one is the job-type configuration and the other the per-port configuration. Anyone reading the version lookup or adding a new image type has to guess what each value means. I'd like each image type named for the image it actually represents, with the version-lookup code updated to match. Version strings, flash-address updates and display names must behave exactly as they do today.

There are two version-lookup methods here. One takes an image-type object and the other takes the bare enum plus a display name. Both branch on IMAGETYPES values: Main, Microprocessor, BlueTooth, FPGAHardware, FPGASoftware, ConfigurationImages and HartwareConfigurationImages. Main goes to GetMainImageVersion. The FPGA pair go to their own getters. The two configuration kinds share a branch. In the object-based method that branch first calls UpdateFlashAddress, then returns _SecVerSet for the general configuration and _SecVerSet2, 3 or 4 when the display name equals the predefined hardware-configuration name with "2", "3" or "4" appended. The enum-based method also checks UnSecuredFeatureSupported together with thorPort in those branches.

The trouble is only naming. "Hartware" is a typo. "Microprocessor" hides that this is the PIC image. "ConfigurationImages" versus "HartwareConfigurationImages" does not tell a reader that one is the job-type setup and the other is per-port. I plan to rename the members to MainSoftwareImage, PicSoftwareImage, BluetoothSoftwareImage, FPGAHardwareImage, FPGASoftwareImage, JobTypeConfig and PortConfig. In this file every comparison then follows the new names and nothing else moves. I considered adding aliases or leaving the old names marked obsolete, but that keeps two spellings of each value alive, and the branching here would keep reading the old ones. A clean rename lets the compiler find every use.

The rename must not change behaviour, so I leave the branch bodies alone. One thing I notice on the way: the PIC branch formats _BtVer while the Bluetooth branch formats _PicVer. A rename is not the place to change what a version string contains, so that mapping still needs its own look. The same goes for the non-short-circuit & between UnSecuredFeatureSupported and thorPort, which a comment already explains.

The display-name comparisons are the part I want to check carefully. They index HardwareImagePredefined.PredefinedDisplayNames by the enum value and append a digit. The dictionary is keyed by the enum, so its keys must be renamed too. The string values it holds should probably stay as they are, because stored or user-facing display names like the port configuration name plus "2" depend on them. Renaming those strings would silently break the matching for ports 2 to 4. I also need to check whether IMAGETYPES is ever written or read by name, for example through ToString, Enum.Parse, XML or settings files. If it is, the rename changes persisted data and needs a mapping or a check of the stored files.

Outside this file, the enum declaration changes, along with the predefined display-name table, every other caller that switches on these values, and any tests or UI code that refer to them. The underlying numeric values should stay the same in case anything stores them as integers.

A test should pin down that each renamed type still yields the same version string as before. That means the main, PIC, Bluetooth and both FPGA lookups, and the job-type configuration returning the _SecVerSet version. A port configuration whose display name ends in "2", "3" or "4" must return the matching set. For the object-based lookup, UpdateFlashAddress must still run for both configuration kinds before the version is chosen. The serial-engine tests being added, which read configuration versions by display name, are probably a natural place to exercise the port-configuration path end to end.